Today the values of a trace viewed as plain numbers can only be read one index at a time. Callers should be able to go through all the values in index order with ordinary foreach or LINQ, without writing their own index loops over Count.

The class wraps a trace, `_trace`. It exposes `Count` and an indexer that returns each element's `TraceValue` as a float. Any code that wants the whole sequence has to write its own index loop. I am making the interface `ITraceVirtAsFloats` extend `IEnumerable<float>` and declare "in index order" in its doc comment. Then every implementation owes an enumerator. Any other implementers need a look so they still compile.

Here I write an iterator that yields `_trace[i].TraceValue` from index 0 up to but not including the count. The non-generic `GetEnumerator` forwards to it. I read the count once at the start rather than on each step, so one snapshot bounds the loop. An empty trace yields nothing. A test should check that the enumerated sequence equals the indexer values in order, including for the empty case.